Story mode's help screen currently depends on the custom mode's help setting. So it shows or stays hidden according to custom mode and not according to story mode. Each mode should open its help based on its own setting, so that turning off one mode's help does not affect the other.

Right now Evt_Btn_CustomMode and the story-mode button handler in MainGUI_Ctrl both hide the menu, send their BTN_EVENT, and then check DataManager.m_bCustomHelp before requesting ACTIVE_HELP. The story handler asks for SUB_REQUEST.STORY_GAME under the custom flag. The summary comment even states this as intended: the same flag controls help for story mode. That coupling is the bug. If a player dismisses custom help, story help disappears too. If a player dismisses story help, the decision is never tracked on its own.

My fix is to make the story handler check DataManager.m_bStoryHelp and to update the comment so it names both per-mode flags. The order of hiding, the event, and the request stays the same. I still need to check that m_bStoryHelp is declared in DataManager, that it is saved and loaded through File_Ctrl, and that whatever closes the story help clears that flag and not the custom one. A test should switch off one flag and confirm that only the matching mode's help stays closed.